The loading/message dialog with the spinning pawn misbehaves in two ways. When a fade is requested, the first frame drawn before the fade start time is recorded computes the alpha from a start of zero, so the overlay and text can flash at a garbage alpha. Also, the pawn does not actually spin: its angle never accumulates, so it only jitters with frame timing. Both should look smooth: no fade until it truly starts, and a continuous rotation.

Right now the Draw method tests only startFade before computing deltatime as 1 minus elapsed-since-startTime over fadeTime. Update is what stamps startTime, and until then it is 0. So if Draw runs after startFade is set but before Update records the start, the subtraction uses total game time since launch, deltatime can go far below zero, and casting deltatime*255 to byte gives an arbitrary alpha for both the gradient and the title text. The same guard feeds the speed increase, so speed also jumps by a huge amount on that frame and keeps that extra speed afterward.

The rotation problem is separate. deltarotation is rotation plus speed times the last frame's elapsed milliseconds over 16, but it is never written back, so the pawn's angle stays close to rotation and only shifts with frame-time jitter instead of turning steadily.

My fix is to require startTime != 0 alongside startFade in all three places, which means nothing fades or accelerates until Update has stamped the start. Clamping deltatime would be an alternative. But it would still mis-time the fade and would not protect the speed accumulation, so gating on the stamp is cleaner. For rotation, I accumulate into the rotation field each frame and pass that value on as deltarotation. Rotation will now grow without bound. That is probably fine for a float angle over a dialog's lifetime, though wrapping modulo 2π could come later. A test should confirm that with startFade set and startTime still 0 the colours keep full theme alpha and speed is unchanged, and that rotation increases across successive Draw calls.